The test step that checks whether a dialog has closed reads the application's open forms straight from the test thread. It should do that check on the console's UI thread, like the other steps around it, so the "closed" answer is consistent and reliable.

Right now Closed calls H.Result directly with Application.OpenForms queried from whatever thread the harness runs the step on. Every neighbouring step, such as Applied and SaveDisk, goes through H.OnUi, which probably marshals the lambda onto the UI thread and reports its return value. OpenForms belongs to the UI side of WinForms, and the dialog is being torn down on that thread. Reading the collection from another thread can race with that teardown, so the check can give a stale answer or behave unpredictably. The fix is to wrap the same check in H.OnUi, returning null while a form whose type name matches H.Arg is still open and "closed" otherwise.

Inside the lambda the form parameter is already named f, so the Any predicate needs a different name, d. The result strings stay the same, so callers polling for "closed" should be unaffected, though that is worth a quick look. The existing tests that wait on Closed should keep pinning this down: they should see "closed" only after the dialog's modal loop has ended.